The voucher import form no longer builds, and its people-registration step passes the wrong kind of value. The IVA-condition enumeration has been standardised across the project (for example, the responsable inscripto member is now ResponsableInscripto), but this form still uses the old member name in three places. When it registers a new supplier or customer, it also passes a person-register category where a document type is expected. The form should compile against the current enumerations and register imported people with a CUIT document type. The warning for responsable inscripto periods and the IIBB mapping should keep working as before.

Today this form decides the IVA condition of a person it imports from the voucher letter. Letter C means Monotributo; any other letter sets tipo_condicion_iva to LI_TiposCondicionIVAENUM.Inscripto. If the person does not exist yet, it registers them through one of two near-identical calls. Each call passes the name truncated to 50 characters, the IVA condition, TipoCondicionIIBB of that condition, then mLI_TIPOS.TiposRegistrosPersonasENUM.Clientes_Proveedores, then .NUMERO_DOCUMENTO, and the jurisdiction code further on. Later, when a period is loaded, it compares the period's TIPO_CONDICION_IVA against Inscripto to decide whether to warn the user that a responsable inscripto should use the CSV Libro IVA digital import.

The immediate break is the enumeration rename. Other forms now use ResponsableInscripto, Monotributo, ConsumidorFinal, SujetoNoCategorizado and Nulo, and they no longer use Inscripto, INSCRIPTO, Responsable_Inscripto or NothingX. So Inscripto here most likely no longer resolves. I switch every use to ResponsableInscripto: the assignment, the Case label in TipoCondicionIIBB, and the period comparison. Monotributo is already the current name, so it stays. The CType(13, …) and CType(3, …) literals in TipoCondicionIIBB are unaffected, and I leave them alone rather than guess which named members they correspond to.

The second problem is a real defect that the rename makes visible. In the registration calls, the argument right before the document number is a document type. The other forms show that person lookups are keyed by an LI_TiposDocumentoENUM plus a number. Passing TiposRegistrosPersonasENUM.Clientes_Proveedores there is a category from a different enumeration. With strict typing it should not compile, and without it, it would store whatever number that member happens to be as the document type. I need a genuine document type. Both IVA conditions this form can produce, responsable inscripto and monotributo, require a CUIT according to the validation in the person-editing form. So LI_TiposDocumentoENUM.CUIT is the consistent choice. I could derive the document type from the voucher data instead, but the only conditions reachable here both demand CUIT, so a constant is correct and simpler. The existence check that leads into these calls may also need a look, to confirm it uses the same document type. Otherwise an existing person might not be found and a duplicate could be attempted.

For edge cases, the period comparison casts the stored value with CByte and compares it to the enum. I want to confirm that the numeric value of ResponsableInscripto matches what the periods table stores for a responsable inscripto. If the renumbering changed values, the warning would silently stop appearing, or appear for the wrong periods. The same check applies to TipoCondicionIIBB, which returns 1 for ResponsableInscripto, Monotributo and the literal 13, and 2 for the literal 3. Those literal cases only stay meaningful if the underlying numbers are unchanged.

Beyond this form, the rest of the project needs to compile against the new names. The person-editing, AFIP import and purchase-invoice forms are being updated the same way. Any remaining reference to the old members elsewhere still needs a sweep.

A test should import a letter-A or letter-B voucher for an unknown document number. It should check that the person is created as ResponsableInscripto, with IIBB condition 1 and document type CUIT. A letter-C voucher should create a Monotributo with the same document type and IIBB value. Loading a period whose TIPO_CONDICION_IVA is responsable inscripto should still trigger the confirmation prompt before the closed-period check, and a monotributo period should not.